The public UpdateButtons override in the workout search filter group casts its filter state into a local named searchedText, which misdescribes it: it is the whole workout filter, not search text. The pattern variable `_d` is unclear too. Rename both so the method reads accurately and future edits don't mistake the filter for a string. Behaviour must stay the same.

The override of UpdateButtons takes an ISearchFilterData and a showOnlyCheckedTags flag. If the filter state is a WorkoutFilterData, it stores it in a local and forwards it to the private UpdateButtons overload. Otherwise it throws an ArgumentException saying the workout-specific filter group must be set by WorkoutFilterData. The trouble is the local's name, searchedText. It suggests a text query, but it holds the full WorkoutFilterData. The pattern variable `_d` has an underscore prefix that reads like a discard or a field, and it says nothing.

I'll rename the local to workoutFilter and the pattern variable to data, and leave the control flow alone. I could fold the pattern match into an early throw or pass the matched variable straight through, but that changes structure in what should be a pure rename. The names are local to the method, so nothing else needs updating. The exception message and overload resolution stay the same, so existing behaviour-level tests still apply and no new test is needed.